The updater service exposes no usable entry point for clients. An application's updater proxy cannot ask it for the most relevant setup, patch or parameter update, and cannot read or set the updater's settings and registered updates. Clients need this so updates can be found and applied through the service.

Right now GetAndValidateDescription in the repository class is private and carries a CA1811 suppression. That suppression says nothing calls it. It takes the available patches and the deployment infos and returns only the valid descriptions. The new public service, DeploymentService implementing IDeploymentServiceV2, has to offer patches when the Patch filter is set. Those offers should be validated in the same way instead of being re-checked there. So the service needs to call this method through UpdateProviderFile.Instance.

I will make the method internal rather than public. The service lives in the same assembly, so internal is enough and keeps the repository's surface small. I will also drop the CA1811 suppression, since the method will now have a caller. Its body stays unchanged. Tests should show that the proxy is offered the newest setup over an older one, and that an application already at that version is offered none. Whether a separate patch-filter test is also needed is still to be decided.